The message-processing routine in this protocol class carries leftover clutter. A local copy of the buffer's length is computed but never used, which probably triggers an unused-variable warning. The oversize-message error also casts the count needlessly. The routine should read cleanly without changing how messages are framed or reported.

At the top of `Process`, `length` is set from `(int)buffer.Count`. Everywhere else the loop reads `buffer.Count` directly, including the `(int)buffer.Count - offset > MessageMaxLength` check, so `length` looks dead. I'll drop it rather than switch the loop over to it. Caching the count could go stale if the buffer changes between iterations, and that is a behaviour question I don't want to raise in a cleanup. The compiler will confirm nothing else refers to it.

In the `OnError` call, the `(int)` cast only changes the type of the boxed argument passed to `string.Format`. For any count within int range the formatted text comes out the same. If `Count` is a wider type, which is probably why the comparison casts it, the message would now print the real value instead of a wrapped one. I'm leaving the comparison's cast and the message text alone. A test should feed more than `MessageMaxLength` bytes of incomplete data and check that `OnError` fires once with the expected count and limit.